After a match ends, the game does not go back to the screen the match was started from. A match started from a skill group's difficulty list, or from the hub's present match, should return after the EP lottery to that same list or hub, as issue 46 describes. From there, the normal back buttons should reach the hub and then home. The tests should exercise this whole path, not stop at the pre-match screen.

The job 14 test currently stops once a difficulty opens MatchBefore. It asserts only the scene order MTHome, SPMatch, MatchBefore and that the unlock item count reads zero. Nothing plays the match or checks where the game lands afterwards. The companion job 12 test shows the wrong result today: after the EP lottery it expects SPMatch, even though that match was started from the hub's present match and SPMatch was never visited. The return target after the lottery seems to be fixed rather than taken from where the match began. The real change probably lies in the match-exit code and still needs a look. The tests describe the wanted behaviour.

In job 14 I extend the command list. After MatchBefore it calls OnClickStart and plays the shared MatchPlayed steps. Then it expects the lottery, the return to SPMatch, two SPMatchBaseObj.OnClickBack calls (the first probably leaves the difficulties for the group list, the second reaches MTHome), and MTHomeBaseObj.OnClickBack to MainHome. Because the command list is now a composed sequence, I build it as an array concatenated with MatchPlayed, the way job 12 already does.

The edge case is that SPMatch must come back showing the group's difficulties, not the top of the list. I pin this by asserting that after the EPRewardLottery scene line, some line ends with _objLoopItemSecond(Clone)/_txtGcCost: 3. The item count check stays. In job 12, the test now backs out from MTHome to home and asserts SPMatch never appears.